The shared name-to-"address,type" lookup on EventCodes is called EventCodes2. That name says nothing about what it holds, and it makes every read, write and drop-down that uses it harder to follow. It needs a descriptive name that says it holds the project's variables.

In this form's constructor, EventCodes.EventCodes2 is reset to a fresh dictionary. Then each progData.VariablesInfo entry is split on commas, and the entry stores the tested address plus either the raw type or the mapped test type name. The static field is filled elsewhere too, in ProjectState, and read in the VariableConverter drop-down, the variable read/write helpers and the WriteVariablewithHMI overloads. All of those treat it as the variable table, so I'm renaming the field to Variables. I'm not wrapping it in a new accessor, because every caller already indexes the dictionary directly, and a plain rename keeps behaviour identical.

Since the field is public and static, every reference has to move in the same change or the build breaks. That covers the assignment and indexer here, ContainsKey and indexing in the write paths, the Keys copy in the converter, and the doc comments that name the field. Nothing about entry format or split order changes. A build plus a smoke test should pin down that the drop-down still lists the keys and a BOOL write still reaches its address.